When the move-set guide opens on a particular fighter, paging with "d" and "a" does not continue from that fighter. The first "d" shows the first fighter in the list instead of the next one. Paging should always move relative to the fighter on screen.

In `MoveSetGuide`, the branch that opens the guide for a named fighter shows `moveset_holder` and hides `full_controls_help_holder`, but it never updates `index`. The paging keys therefore step from whatever `index` held before, not from the fighter being shown. The current test even expects `Fighters[0]` after one "d", which records that behaviour. The simplest fix is to set `index` from `System.Array.IndexOf(fighters, fightername)` in that branch, so the stored position always matches the fighter displayed. I prefer this to patching the paging handlers, because the state stays correct however the guide was opened. If `fightername` is not in `fighters`, IndexOf gives -1, which probably acts like the controls page; that case still needs a look.

The test should pin down the full sequence starting from crab. One "d" shows `Fighters[1]`, one "a" returns to `Fighters[0]`, and a second "a" shows `full_controls_help_holder`. I'm switching from a single `Engine.Frame()` to `Engine.Run(0.2f)` after the "d" hold, and adding one after the first "a" hold, probably so the page change has time to settle before the name is checked.